In WeatherFilter's allow check, and in the seasonal variant builder, the local that holds an environment's base (non-seasonal) name is called `key` in one place and `biome` in the other. Neither name says what the value is, so the check is harder to follow. I want both to read clearly as the base name, with no change in behaviour.

Right now the filter calls SeasonalEnvironments.BaseName(environment) and stores the result in `key`. It then checks both the full name and that value against `others`, and passes the same value to WeatherSwitches.Find. The comment above talks about "its base name", but the variable is called `key`, so a reader has to connect the two. The variant builder has the same issue: it unpacks Bases into `(name, biome)` and uses that value as the dictionary key under which the seasonal variants are grouped. I'm renaming both to `baseName` so the comment and the code match.

This is a rename only. The conditions, the lookups and the final `Weight(environment) > 0f` check all stay the same. No test should change. The existing ones that block a seasonal variant by disabling its base name should still pass, and a quick check for any other place that uses "biome" for the same concept is worthwhile.